Once the comet passes 85% of its path, the flash coroutine starts again on every frame. That stacks overlapping flashes and resets the comet many times. After a cycle the comet also restarts at the boosted speed, not its configured one. Each pass should flash exactly once, and each new cycle should start at the original speed.

Right now Update checks currentPathPercent against .8 and .85 on every frame while moving is true. Past .85 it sets percentsPerSecond to 0.18f and calls StartCoroutine(Flash()), and nothing stops the next frame from doing the same. So one coroutine starts per frame until Flash resets currentPathPercent to 0, which only happens after its first one-second wait. The piled-up coroutines then keep toggling flash, resetting the path and flipping moving at staggered times. On top of that, percentsPerSecond is never restored, so the next lap begins at 0.18f.

I'll add a flashing flag. It gets set in the same branch that starts the coroutine, and both speed-up checks depend on it being clear, so the .8 branch can't drop the speed back to 0.08f while the flash is running. Flash clears the flag at the very end, after the 10-second pause and after moving and flash are re-enabled. I'll save the inspector value of percentsPerSecond in Start and restore it when the path percent resets. A test should check that one coroutine starts per lap and that the second lap begins at the configured speed.